Tapping the Labyrinth floor has no test coverage. Nothing checks that a tap on the floor sends Peter walking to the nearest waypoint he can reach, shows a marker at that spot while he walks, and hides it once he arrives. We want that behaviour pinned down so it cannot regress quietly. The harness cannot yet raycast from a screen tap or project through the camera, so the test should sit in the suite skipped for now, with a note, and be turned on once that support lands.

The character tests already cover walking Peter along waypoint links after a tap, and they end by checking his flat distance to a target point and that there are no engine errors. The labyrinth scene adds another path. A tap on the floor collider has to be turned into a world point, the closest reachable waypoint picked, Peter sent there, and a marker shown. None of that is tested. The test also cannot run yet, because the harness probably lacks Physics.Raycast and Camera.WorldToScreenPoint support, and that work sits on the ui branch. So I write it now, behind a Skip whose text says why, and it gets switched on after that merge.

The setup is a four-waypoint chain, A at z 0 through D at z 6, each but D linking forward. A wide thin BoxCollider serves as the floor, with LabyrinthInteract attached and given the navigator and an inactive marker. The tap lands at (0.5, 0, 5.8). That is closest to D, but the test expects C, "the nearest of those two links away". So the rule is not plain nearest-waypoint. It limits the choice to what is reachable within a hop budget, and that is exactly the part worth locking down. I set both mousePosition and a Touch with phase Ended so the test works whichever input path the component reads.

The assertions check that Peter is controlled and the marker is active after one step, and that the marker sits exactly on C. Then I step until control ends, with a cap of 1000 steps so a stuck walk fails instead of hanging. After that the marker must be hidden, Peter must be within 0.4 of C on the flat, and there must be no errors. Only this test file changes.